Several forms in the PRP Explorer still use the designer's default control names, such as textBox1, button1, refList1 and refList2. In the hex editor's Go To dialog, nothing in the names says which box holds the offset or which button performs the jump. The same holds in the sound buffer and logic modifier property forms. This makes the code behind the forms hard to read and easy to get wrong when wiring handlers. Controls should have descriptive names that state their purpose, and every form should look and behave exactly as it does now.

The GoToForm in the hex editor has two controls, textBox1 and button1. The button's Click is wired to button1_Click. When the text is not empty, that handler parses textBox1.Text with long.Parse, stores the value in offset and closes the form. Otherwise it takes an else branch whose body I still need to check. The names come straight from the designer and say nothing: textBox1 is the offset input and button1 is the "Go" button. Other property forms have the same problem. For example, a logic modifier form has refList1 for modifiers and refList2 for conditionals, and the only way to tell them apart is the AllowedTypes and Refs assigned to them.

I will rename the controls consistently: txtOffset and btnGo here, and the handler becomes btnGo_Click to match. I could leave the field names alone and add comments, or change only the Name strings. Either would leave the code as opaque as it is now and split the names across three places. Renaming everything once keeps things coherent: the field declaration, the construction in InitializeComponent, the designer section comments, the Name property, the Click wiring, the Controls.Add calls and the handler's references.

Nothing else should move. Location, Size, TabIndex, Text "Go", UseVisualStyleBackColor, the ClientSize, and the order of the Controls.Add calls all stay as they are, so layout, tab order and z-order do not change. The Name property string does change. That only matters if something looks up controls by name, such as Controls.Find or saved settings keyed on name, so I should search the project for the literal strings "textBox1" and "button1" in that context. I also need to confirm that no other file references these private fields; they are private, so that is unlikely. A resource file keyed on control names could go stale, and it needs a look. Since this is a rename, the compiler will catch any references I miss in this file.

Testing is mostly behavioural. The dialog should still show the box and the Go button in the same places. Entering a numeric offset and pressing Go should close the form with offset set to the parsed value. Empty input should still take the else path. Tab order should stay box first, then button. The same checks apply to the sound buffer and logic modifier forms: their ref lists should still receive the right AllowedTypes and Refs after the rename.